The test scenes keep two separate registries for UI pointer triggers: one for slider press and release, one for button hover enter and exit. Each has its own lookup method and its own reset. They should become one mechanism so there is a single way to fire a UI object's pointer triggers.

Today `Scenes.Press(slider, down)` looks up a `presses` dictionary of (down, up) actions, and `Build` clears it. `Scenes.Hover(go, enter)` looks up a separate `hovers` dictionary of (enter, exit) actions, and only `Venue` clears that one. In the host, the hover/mouse path falls back to `Hover` when the object has no enabled collider. The value-setting path wraps a slider's value change in `Press(go, true)` and `Press(go, false)`. Both registries have the same shape, pairing a GameObject with two actions. Keeping them apart means a second lookup method and a second clear that is easy to forget.

I'm merging them into one `pointer` dictionary with (on, off) actions, behind a single `Pointer(go, on)` method. `Build` clears it, so the venue no longer needs its own reset, and the slider helper and the menu buttons both register into it. The host's two call sites both switch to `Pointer`. A GameObject that nothing registered still does nothing, as before. The venue and video tests that call `Press` need renaming. They should still show `_isSliderDown` toggling and playback pausing and resuming around a seek.